When the network drops or a Parse count request fails while the ranking window is opening, the ranking list never appears. The window sits empty with no message and never recovers, because it waits forever for the player's place and the total user count. Pressing the A key during a load can also start a second build on top of the first. The window should notice a failed count, stop waiting, show the existing network-problem message and stay able to rebuild later. The same should hold for both the global and the country ranking.

CreateScrollList resets usersCount and userPlace to -1, then calls GetUserCount and GetUserPlace. Each of those chains two Parse CountAsync queries and writes the sum into the field from a ContinueWith callback. In both the global and the country branch, the coroutine then loops on `userPlace == -1 || usersCount == -1`, yielding every frame. Nothing else ends that loop. If either query faults or is cancelled, the callback reads t.Result or t1.Result on a failed task, which throws inside the continuation, so the field is never assigned. The coroutine spins forever and creatingScrollList stays true. Update also checks that flag before it rebuilds after updatedWithFB, so the window is stuck for the rest of the session. The global branch of GetUserPlace already logs the inner exceptions, but after logging it falls through and reads the results anyway.

I want one signal that means "a count failed, give up". Timing the wait out would still leave a long dead pause and would need a guessed limit, so a flag is better. I'll add a volatile bool countFailed next to updatedWithFB, because it is written from Parse's continuation threads and read on the main thread. CreateScrollList clears it wherever it resets the two counters to -1. In every count continuation I check IsFaulted or IsCanceled on both tasks before touching Result. On failure I set countFailed, otherwise I assign the sum. The global GetUserPlace path keeps its error logging but now sets the flag and returns, so it no longer goes on to read Result.

Both wait loops also stop when countFailed is set. Right after each loop, if the flag is up, the coroutine sets creatingScrollList back to false, activates networkText and ends with yield break. Clearing creatingScrollList matters as much as stopping the wait. Without it, a later updatedWithFB or a manual retry would be locked out by the Update guard. The scroll-offset code after the loop only runs once both values are real, so it never positions the content from a -1 place.

The A key handler in Update starts CreateScrollList with no guard. A second press during a slow load starts a second coroutine that resets the shared counters under the first one. I'll give it the same conditions as the updatedWithFB branch: no list being built, no friend fetch, no login in progress. It also sets creatingScrollList to true before starting the coroutine, so the next frame already sees the build as running.

There is an edge case. A slow failure callback from an earlier, abandoned run could land after a new run has reset the flag and mark the new run as failed. That would only show the network message and allow a retry, not hang, so I'll accept it rather than add per-run tokens. The non-logged-in friends case sets usersCount to 1 directly and does not wait on queries, so the flag does not touch it. LeaderBoardManager is getting similar fault checks on its own CountAsync calls, but those are separate code paths.

A test should fake a faulted or cancelled CountAsync for each of the four count paths, in the global and the country ranking. It should then assert that the coroutine ends, networkText is active and creatingScrollList is false. A successful run should still position the content from userPlace and set topUserPlace as before. Pressing A during a build should not start a second CreateScrollList.